Double-clicking an edge in the graph does nothing today. Right-clicking an edge already reaches the plugin container, but a double-click is lost. Plugins should be able to react when a user double-clicks an edge, just as they already can for vertices and for empty graph space.

The plugin container subscribes to the control's events in its setup code. It handles EdgeContextMenu, GraphContextMenu, GraphDoubleClick, GraphMouseOver and others, but it has no handler for edge double-clicks. The control declares an EdgeDoubleClick event of type EdgeEventHandler, so the container only needs to subscribe to it. I add the subscription next to the EdgeContextMenu one and write a MelvinoControl_EdgeDoubleClick handler. The handler should follow the existing EdgeContextMenu handler and forward the edge to plugins through the container's own event. Routing it through the context-menu path would mix two different user gestures, so I keep them separate.

Other pieces still need a check. The display code has to actually raise EdgeDoubleClick when an edge is hit, and it probably should not also raise GraphDoubleClick for the same click. I also need to look at whether the plugin interface needs a matching event. A test should double-click an edge and confirm that the container's handler receives that exact edge and that GraphDoubleClick does not fire.